The ROOMSTATE enum's members now have new names (ROOMSTATE_BEGIN, ROOMSTATE_PROCESSING, ROOMSTATE_END, ROOMSTATE_YUBEI1 to ROOMSTATE_YUBEI3), but the room-state serializer still refers to the old names (NotReassigned, NotOpen, Open, Fighting, RoundOver, GameOver), so the project no longer builds. The serializer needs to use the current member names. Room states must keep crossing the wire exactly as before: the same numbers, in the same order, with unknown values still rejected. Clients and servers that already exchange room state must not notice any difference.

At present the write path for a room state runs a switch on value_state. Each case writes the enum member cast to int, using one of the six old names from NotReassigned to GameOver, and the default case calls ProtoWriter.ThrowEnumException. A comment explains that the field 2 header has already been written by the time this switch runs. The read path takes an int rawState and maps the numbers 1 through 6 to those same six members in order. Any other number goes to source.ThrowEnumException with typeof(ROOMSTATE). Since the enum no longer declares the old names, every one of these references fails to compile.

The fix is to keep the order and swap the names one for one. Position 1 becomes ROOMSTATE_BEGIN, 2 becomes ROOMSTATE_PROCESSING, 3 becomes ROOMSTATE_END, and 4 through 6 become ROOMSTATE_YUBEI1 through ROOMSTATE_YUBEI3. The YUBEI names are unclear to me, so I won't read meaning into them. I map them purely by position. The room-state serializer elsewhere in the project is being moved to the same names and pairs them with the same numbers: its comment says ROOMSTATE_BEGIN goes out as 1 and ROOMSTATE_END as 3. Using the same mapping keeps the two serializers consistent.

I could add the old names back to the enum as aliases, or rewrite this switch to branch on the raw int the way another serializer does for TERMTYPE. Aliases would keep two sets of names alive and mislead later readers. Rewriting the switch would change its structure for no benefit. A straight rename keeps the switch exhaustive over the six members and keeps the throw-on-unknown behaviour in both directions. That also keeps this file in line with how the other serializers are being updated.

There is one subtle point. The writer here does not emit a fixed number per case. It emits (int) of the member itself, while the reader expects fixed numbers 1 to 6. These only agree if ROOMSTATE_BEGIN through ROOMSTATE_YUBEI3 really have the values 1 to 6 in that order. I still need to check that in the enum declaration. If the numbering has shifted, for example to start at 0, a renamed value would write one number and read back as a different member. The default branches also need a thought. A value outside the six members, whether cast into the enum or read off the wire, must still throw rather than pass through silently. The rename leaves that untouched.

The other serializers for ROOMSTATE, ROOMTYPE, RANK_TYPE and TERMTYPE are moving to renamed members in the same pass, so the build only goes green once all of them agree with the current enums. Beyond those, any other code in the project that still uses the old ROOMSTATE names probably fails the same way and needs a look: game logic, UI mapping and logging that switches on room state.

A test should round-trip each of the six ROOMSTATE members and check that it comes back unchanged. It should also pin the exact number written for each one, 1 through 6 from ROOMSTATE_BEGIN to ROOMSTATE_YUBEI3, so that a later reordering of the enum can't change the wire format unnoticed. It should check that reading 0 or 7 throws instead of returning a default. It should check that writing a value cast to ROOMSTATE outside the six members throws too.